The room-props tests leave two interactions unchecked. The first is the lever next to the pill bottles. Pulling it down should play the bell sound and empty the green bottle. The pills should fall out into the bottle's visible contents. The first spot should be blocked while this happens, and the bottle should accept a fresh set of pills afterwards.

The second is the UV lamp. With one battery dropped on the lamp and the lamp then used on the other battery, the lamp should light and both batteries should leave the bar.

Both puzzles can stall a player if they regress, so each needs a test.

The existing test for the pill bottles (the skalamerija rig) builds the three bottles, opens the room and puts pills in. Three go in from spot 0, the bottle moves to spot 1, two more go in there, and the green bottle gets five wrong ones. It then checks the collider and that touch is interactable again. Nothing touches the lever that empties a bottle. That leaves the reset path untested: the only way out of a wrong filling. If it broke, the puzzle would be stuck, and no test would say so.

I will add the lever to the same scene rather than write a new test. The interesting state, a green bottle holding five wrong pills, is already set up there. The lever is a child of the root at (4, 1, 0) with a BoxCollider. It carries an OnDragDown that points at the skalamerija and at its own Animator. Its ObjectClickEvents sends press, drag and click to OnPress, OnDrag and Click, so it is driven the way a real touch would drive it. The emptied pills end up as children of the bottle's child 3. So the bottle factory also has to give that child three tablet objects of its own, each with an Animator and ObjectFunctions. Then the count after emptying has a known starting value, and the spilled pills are real objects.

After the drag down to (4, -3, 0), I want several checks. KLOCNA should be playing. The collider on positions[0] should already be disabled, so nothing can be dropped in mid-animation. After 0.7 seconds, the greenBottle list should be empty. Child 3 should hold 3 + 5 objects, the three seeded ones plus the five poured out. The positions[0] collider should be enabled again. The most important edge case is what comes after. Clicking tablet 2 five more times must bring greenBottle back to five. That shows emptying really resets the bottle and does not just hide pills while the list stays stale. I will end with the usual check that Debug.errors is empty.

The UV lamp gets its own test, because it lives on an asset bar and not in the bottle scene. I build a three-slot bar with UVLampa on it. The slots hold the lamp (with OnTriggerEnterEvent) and two items both named as batteries. I wire the battery, pointer, off/on and dark/lit objects, plus the trigger. The test covers the two directions in which the combination can happen. First, battery 1 is selected and dropped on the lamp through CheckBatery. After that, battery 1 should be gone, hint step 5 done, and the lamp still off. One battery must not be enough. Then the lamp is selected and used on battery 2 through CheckUVLight. Battery 2 should disappear and step 6 should be done. The on, lit and trigger objects should be active, off and dark inactive, and AssetBar.selected cleared so no item is left held.

I put short waits between the steps, because the bar's fade-outs probably run over a few frames. The 0.7 seconds for the lever is an assumption I still need to check against OnDragDown's timing before I rely on it.

Elsewhere the harness is being tightened too. Other rigs reset static selection at the start and end more tests with the Debug.errors check. I will keep these two new tests in that same style.